Model objects in the NSX policy bindings break the Equals/GetHashCode contract when they have list-valued properties. Equals treats two objects as equal when their lists have the same contents. GetHashCode, however, hashes each list by its reference. As a result, two equal instances built separately can get different hash codes. Dictionaries, HashSets and deduplication then behave incorrectly. Equal objects must always produce equal hash codes.

At present, GetHashCode mixes each collection property into the running hash by calling GetHashCode on the list itself. In this class that means SiteInfos, TgwTransitSubnetBlocks and OperationCollectors. A List's GetHashCode is reference identity. Meanwhile, Equals compares the contents of these lists. So two objects that Equals considers equal, but that hold distinct list instances with identical items, hash differently. That is the bug. I keep the existing if-not-null guards and the 59 multiplier. Inside each guard, I fold every element into the hash in order, and a null element contributes 0. Order should matter here, because Equals probably compares sequences element by element. I should still check that it is not set-based anywhere. One edge case changes: an empty list now adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may share a hash.

The same pattern appears in many sibling model classes: Limits, Tier0s, Subnets, Results, and others. All of them need the same treatment so they stay consistent. A test should build two instances with separate but content-identical lists and assert that Equals is true and the hash codes match. It should also cover null elements.